The add-in no longer builds against the newer Oracle BI client library. That library renamed many enum members, changed some service method signatures, and dropped some namespaces. In the prompt wrapper class, formula-use values and code data types still use the old member names. Sibling code has the same problem with edge types, logon, and column valid-value lookups. I want the add-in to compile and behave as before on the new library. That means the same formula selection, the same regular/code/display detection, and prompts that still save to and load from XML.

The prompt wrapper takes a prompt definition and decides which formulas to keep. If the formula expression is an SQLExpression, it keeps that SQL as the formula, clears the code formula, and marks the use as regular. If the expression is a ColumnExpression, it walks the ColumnFormulaList. A formula with code use becomes the code formula and also sets a code data type: String when the type string is "string", UnKnown otherwise or on an exception. A formula with display use becomes the display formula. Several places check the formula use against these enum values: IsRegularColumn, IsCodeUse, the limiting-column pass that only records Display formulas, and the XML writer and reader. All of these name members like ColumnFormula__FormulaUse.Code, .Display and .Regular, plus TypeUtil__DataType.String and .UnKnown. The new library spells these as CODE, DISPLAY, DEFAULT, STRING and UNKNOWN, so none of this compiles.

The fix is a rename at every use site in this file. Regular maps to DEFAULT, and I treat it as the same meaning: a plain formula with no code or display split. The SQLExpression branch, IsRegularColumn, the writer's "not regular" check and the reader's fallback must all use DEFAULT, or the regular path breaks. The using directives for oracle.bi.ui.cs.svs.model.base_ and oracle.bi.ui.cs.webmodel go away, since nothing here needs them and they probably do not resolve against the new library. The remaining usings stay.

I considered adding a small mapping layer that keeps the old names inside the code. The code already ties its behaviour to the enum itself, though. FORMULAUSE_CODE and FORMULAUSE_DISPLAY are built with ToString(), and the writer emits PersistedFormulaUse.ToString(). An extra layer would just hide that coupling. Renaming keeps the writer and reader driven by one source, so they match for anything written from now on.

That coupling is also the edge case I have to watch. The reader compares the stored FormulaUse text to the constants with a case-sensitive ==. Any other text falls back to DEFAULT. With the new names, the constants become the ToString() of CODE and DISPLAY. XML saved under the old library stored the old names. Whether old saved prompts still load as code or display, or quietly drop to DEFAULT, depends on how the new enum's ToString() compares with the stored text. That needs a look before release. The comment above the writer still talks about "Code or Display names" and "Regular", so it may need new wording too. The nullable formulause.Value access and the catch that sets UNKNOWN work as before.

Other files have the same problem. EdgeType.RowsType, ColumnsType, SlidersType and PagesType become ROW_EDGE, COLUMN_EDGE, SECTION_EDGE and PAGE_EDGE in the cube walker, including the default measure label edge. logon now takes a fourth argument, for which I pass null. getColumnValidValues now takes a DataModelSvsOpts, plus an extra null for the SQL overload. The prompt dialog code that reads prompt definitions should also be checked against the new metadata types.

Tests should cover these cases:
- An SQLExpression prompt reports IsRegularColumn and writes an empty FormulaUse element.
- A ColumnExpression with code and display formulas fills both. IsCodeUse follows the persisted use, and the code type is STRING only for "string".
- Only DISPLAY formulas end up in the limiting-column list.
- A write/read round trip keeps CODE, DISPLAY and DEFAULT.
- Stored XML with the old spelling, to show how older files load now.